Several UI tests deliver input that Mono can't send under X11, such as a mouse wheel or click on a control or the Escape key. Each does it by repeating the same reflection call on Control's protected handlers. That should become one shared, readable helper call.

In this test I move the caret with the wheel by reflecting on typeof(Control) to find the non-public instance method OnMouseWheel. I invoke it inside Ui.Run with a MouseEventArgs whose delta is -120. The same reflective pattern is repeated in other tests: OnMouseClick on a button, and OnKeyDown with Escape on a message box. Each copy needs a using for System.Reflection, and the wheel and click copies are marshalled onto the UI thread by hand. I'm adding a Raise(control, handler, EventArgs) helper to Ui that does the lookup and invocation inside Run, so every caller gets the thread marshalling automatically.

Passing the handler name as a string keeps the helper general across mouse and key events. The cost is that a mistyped name only fails at runtime, which is acceptable in tests. Once every call site is converted, this file no longer needs the System.Reflection using, so I drop it. The assertions stay the same: the caret leaves position 0 and lands on the first character of its new line.